A timing station writes every registration and every correction to an archive file, but the business layer has no way to read that file back. We need to recover the registered times from an archive, for example when times never reached the database. A later correction of a time must override the earlier entry, so deleted times do not reappear.

Each archive line has the form "start number;ticks;time;TimeID;mode". The same TimeID can appear more than once, for instance first as Result and later as Deletion. So the latest line for an ID decides that time's state. I add a static reader to RegistredTime next to the existing list methods. It reads the file as Windows-1252, splits each line on semicolons and skips lines with fewer than five fields. It keeps the last field set per TimeID in a dictionary, so overwriting a key leaves that key's first position unchanged. It then returns only the entries whose final mode matches the requested TimingMode, compared against the enum name.

The timestamp comes from the ticks field, not the formatted time text. That keeps it exact and independent of the local format. A malformed ticks value will throw from Convert.ToInt64. Tests should cover four cases: a time registered and then deleted appears only when asking for Deletion; the output order follows each TimeID's first appearance; short lines are ignored; and the ticks round-trip to the same DateTime.